The `Encrypt` methods for PowerPoint and Word keep their most important value in a local called `text`. That one variable holds the path of the temporary working copy and is also what the method returns, or an empty string on failure. Anyone reading or maintaining these methods has to trace every use to learn this. I want the locals in both encryptors to say what they hold, named the same way in each, with no change at all to how encryption or the return value behaves.

In the PowerPoint `Encrypt`, `text` starts empty. Inside the try it is set to a path built with `string.Concat`, starting from the TEMP environment variable and a backslash. That path is deleted if it exists, `strTargetFile` is copied to it, and the copy is opened with `application.Presentations.Open`. The password is set from the key after a Default-to-Unicode conversion. Any exception resets `text` to empty, and after the GC calls it is returned. So the one variable is both the working copy's location and the success signal for callers, and `text` conveys neither.

I'm going with a plain rename to `copyFilePath` rather than restructuring. Splitting the return into a separate success flag or building the path with `Path.Combine` would change behaviour callers may depend on. That includes the empty-string-on-failure contract and the exact path format, and this task is only about readability. The rename has to reach every use: the initialisation, the assignment from the concat, the delete, the copy, the `Open` argument, the reset in the catch, and the return. Missing one would not compile, which is a useful check.

The Word encryptor has the same shape, so it gets the same name. Its `Quit` argument, currently `obj`, also becomes `saveChanges` to match `WdSaveOptions.wdSaveChanges`. No logic moves. A test should confirm that a successful call still returns the temp copy's path and that a failing open still yields an empty string, for both file types.